The Shadow Volume sample loads a world and renders it, but the camera never moves. The on-screen instructions name keys for moving and turning: Up/Down arrows to go forward and back, H and N to rise and sink, Left/Right arrows to turn, A and Z to tilt up and down, and Q to level the view. Pressing any of them does nothing, so the user cannot look around the scene or see the shadows from another angle. The camera should respond to those keys for as long as they are held. Its speed should suit the size of the loaded world.

Right now the idle handler only checks that the engine is not empty and calls STATE_engine_render on the picture box handle. Loading a world works out the larger of the bounding box's width and depth and fetches the default camera, but nothing ever reads the keyboard. The instructions promise controls the form never carries out. So what is missing is a place that polls the keys once per frame and updates the camera before it is drawn.

I'll poll inside the idle loop and not handle KeyDown events. The idle loop already runs every frame, and polling with STATE_utilities_get_keyboard_key_state lets a held key keep moving the camera smoothly. It also avoids the OS key-repeat delay and does not depend on the picture box having focus. A negative return means the key is down, and each check is independent, so several keys held together combine. The new helper runs just before the render call, inside the engine-not-empty guard, so the frame shows the new position.

For moving forward and back, I read the camera location and direction, scale the direction by a step, and add or subtract it. H and N change only the z coordinate, so they move straight up and down whatever the pitch. Left and Right turn the camera with rotate_z using MPR_INCONSISTENT. A and Z pitch it with rotate_y using MPR_FACE. Q calls set_tilt with 0 to level it. The turn is a fixed 0.25 degrees per pass. A fixed movement step would be wrong for worlds of different sizes, so load_world sets m_step to largest_bb_dimension / 40000. A field default of 3.0 covers the time before any world loads. I scale the direction vector in place with mul_vec. That is fine because it is a fresh array on every call. I write the location back every frame even when nothing moved. That write should be harmless.

There are edge cases to keep in mind. Both Up and Down held together cancel out. The step depends only on width and depth, so a very tall world moves at a speed set by its footprint. Speed also depends on frame rate, because the step is per idle pass and not per unit of time. That is acceptable for a sample, but it is worth knowing.

A test should load a small world and drive the idle handler while faking held keys. For a world 400 wide, the step is 0.01. With the camera starting at the origin facing +x, Up and then H should leave it at (0.01, 0, 0.01), and Down with N should bring it back to the origin. Left should give the direction a positive y, and Right should undo that. Holding Up with A should give a positive z. Q should level it back to zero, and Z should make z negative. Rounding the values in the test keeps floating-point noise from making the equality checks fail.